Three problems in the analysis view model. A methodic with no reagents never gets a reagent state from the serie onward, so it keeps whatever state it had and never shows as only reagents placed or all needed placed. The search for a run of consecutive positions accepts numbers that an earlier run already holds, notably when the list wraps past the last number. And a colour read back from a saved task is not treated as taken, so another task can be handed the same colour. Each should behave correctly.

The reagent state method checks in a fixed order: no positions, no serie, required diluent, required enzyme, optional diluent, optional enzyme, then samples. The last step, which sets OnlyReagentsPlaced when no position of the task has an IdSample and AllNeededPlaced otherwise, sits inside the block that handles the reagent checks. A methodic without reagents probably never enters that block, so it falls through and keeps its previous state, as the current comment admits. I move the sample step out of the block so it runs for every task that got past the serie check. The early returns for reagent problems stay, so a methodic with reagents still stops at its first problem.

In the consecutive-position search, the inner loop builds num as start plus j and only asks whether any entry in the flattened positions list has that PositionNum. That means a run can be satisfied by numbers anywhere in the list, including ones an earlier run already claimed, and the wrap past the last number makes this easy to hit. I want each number to be the next entry instead: compare positions[i].PositionNum with num and fail when i has reached positions.Count. This relies on i advancing with each matched point, which I need to check in the surrounding loop, and on the list being ordered the way runs are taken.

ReserveBackground adds the given brush to UsedBackgrounds and returns it, but Contains compares instances. A brush rebuilt from a saved task is a different object from the listed one, so the listed colour stays free and can be handed out again. I map the brush to the entry in Backgrounds whose ToString matches and reserve that; brushes of unlisted colours are kept as given. Callers now get the listed instance back, which should be harmless since the colour is the same.

Tests should cover a methodic without reagents ending in OnlyReagentsPlaced or AllNeededPlaced depending on sample positions, a run search that must not reuse a number from an earlier run across the wrap, and reserving a freshly built brush of a listed colour so that colour is no longer offered.